A standalone SCVMM host must not be reported as a passive cluster node just because a cluster node's name begins with its name. For example, hv02 must stay Active when a cluster lists hv01 and hv020. A false Passive state misreports the host's role in the generated SAN XML.

The SCVMM parser reads each cluster's Nodes line and uses it to decide whether each VMHost is Active or Passive. A standalone host should always come out Active. The risk is in how host names are compared with node names. A prefix or substring comparison, such as StartsWith on each node name or Contains on the raw Nodes text, would treat hv02 as a member of a cluster whose nodes are hv01 and hv020. I still need to check how the parser compares them. The comparison should split the Nodes line into whole names and match them exactly. It should not search inside the string.

I want a regression test that pins this case. It reuses the existing ParseScvmm helper and rewrites the sample report. Removing ".lab.local" leaves bare short names, so any fully-qualified-name handling cannot hide a prefix match. Changing the Nodes line to "hv01 hv020" means hv02 belongs to no cluster. The test then checks the second VMHost in the output: its Name must be hv02 and its State must be Active.